The tests for the SQL Server forms build their connections with the runtime's OleDb classes, but the program ships its own class under the same name, System.Data.OleDb.OleDbConnection. The forms under test expect the program's class. On Mono the runtime's class is not the one the forms expect, so the fixture cannot hand them a usable connection, and the helper queries talk to a different provider than the program does. I want the tests to connect through exactly the classes the program itself uses. They should still check the same behaviour, including the constraint-violation cases.

Today the fixture creates `SqlServerObjects` and `FormUserMapping` with `new OleDbConnection(ConnString(...))`. The `Sql` helper builds an `OleDbConnection` and an `OleDbCommand` and adds values with `AddWithValue("@p", v)`. Two assertions expect `OleDbException` when a primary key or NOT NULL rule is broken. All of these names resolve against the framework's System.Data.OleDb namespace. The program's assembly carries its own type with that full name, and that type is the one the form constructors are declared against. So the test ends up holding the wrong type. Referring to both by their plain names in one file is at best ambiguous.

To get at the program's class without a compile-time name clash, I look it up by name in the assembly of `FormMain` and create it with `Activator.CreateInstance`, passing the usual connection string. I return it as `DbConnection`, which I expect it to derive from; that cast is worth confirming. With that base type the rest of the file can stay provider-neutral. I could add an extern alias, but then the project's references would need changing, and the test would still have to name the program's types directly. A single reflective factory keeps the change inside this file. The form constructors take the program's connection type, which the test no longer names, so I also build `SqlServerObjects` and `FormUserMapping` through `Activator.CreateInstance` and let the runtime match the constructor to the actual argument type.

`Sql` moves to `conn.CreateCommand()` and `cmd.CreateParameter()`, because `AddWithValue` belongs to the concrete parameter collection and isn't available from the base classes. The parameters no longer get the name "@p". Since OleDb binds parameters by position, that should not matter, but I want to check that the program's command handles unnamed parameters the same way. The old `using` blocks remain, so disposal still goes through `DbConnection` and `DbCommand`.

The exception assertions need care. `Assert.Throws` requires the exact type, and the type of the program's exception is not visible to the test by name. I switch to `Assert.Catch<DbException>`, which accepts any derived type. This only works if the program's exception derives from `DbException`, and I still need to confirm that. If it doesn't, the tests will fail loudly, which is better than passing by accident. The messages "primary key" and "NOT NULL" stay as assertion descriptions only; they are not matched against the error text.

There is one edge case. If the program ever stops defining that type name, `GetType` returns null, and `CreateInstance` throws during setup instead of giving a clear message. That is acceptable in a test fixture. The tests should still show that the forms accept the connection and load data, for example that the user-mapping form finds access to Shop and only `db_datareader` assigned. They should also show that the duplicate key and the missing NOT NULL value both raise a provider error, and that the decimal value 1.25 reads back intact.